Several public names in the ad and config code are misspelled. ShowDilaogAd, IMOBILE_DIALOG_PERTNER_ID, DEFAULA_PLAYE_NAME, DEFAULT_SERVAER_PARAM and SetWaterCleen are all spelled wrong. This makes them hard to search for and easy to mistype. They should be spelled correctly everywhere, and ad display and dialog behavior must not change.

In this file, AdManager's ShowDilaogAd rolls Random.Range(0, 100) against a percentage `per`. On the imobile/default branch it registers, starts and shows a full-screen ad using Define's partner, media and spot IDs. The method name and the IMOBILE_DIALOG_PERTNER_ID constant are both misspelled. Elsewhere, Define also has DEFAULA_PLAYE_NAME and DEFAULT_SERVAER_PARAM, and the water manager exposes SetWaterCleen. I want a pure rename with no logic changes. The dialog-ad probability stays as it is, since AppManager still calls it with no argument.

Because these are public C# identifiers, every reference has to move at the same time or the build breaks. That covers AppManager, Player, PlayerSelectPanel, ButtonManager, the Define URL strings, and probably other files. Unity can also bind methods by name from scenes or inspector events, and nothing in C# catches that. I still need to check whether any button or SendMessage refers to ShowDilaogAd or SetWaterCleen by string. The test that matters is that the project compiles and the dialog ad still shows.